Validation attributes that declare DependOnProperties often behave as if their condition is never met. They are skipped even when the named bool property on the model is true. Conditional validation should look at every bool property on the model's actual runtime type, so dependent rules fire when they should.

Both validation paths in ValidatorManager check each attribute the same way. If DependOnProperties is null or empty, the attribute always runs. Otherwise it runs only when HasRequiredProperties finds a true bool among the named properties. That lookup receives the local `properties` collection, which is probably the set of properties being validated. So a plain bool flag, or one declared only on a derived runtime type, may not be in it, and the dependency then never resolves to true.

I'll pass model.GetType().GetRuntimeProperties() in both places instead, so names resolve against the full runtime type, including inherited and public members. I'm not reusing `properties`, since that collection serves a different purpose. The cost is a reflection call per dependent attribute, which I think is acceptable for now. Caching could come later. Tests should use a model whose bool flag has no validation attribute and check that the dependent rule runs when the flag is true and is skipped when it is false. The same check should cover both methods.